Switching off push notifications on the options screen should survive an app restart, just as the BGM setting does. When a player turns push off, they expect the toggle to still read off when they return to the options later. The other settings and the back button to the menu must keep working as before.

The existing menu test covers a flow already: fresh install, register "Hanako", open Sc77OptionSetting, and tap _toggleObjects0 (BGM, which drops bgmVolume to 0). It then restarts, returns to the options, checks that _toggleObjects0 reads off and _toggleObjects1 reads on, and taps _backButton to land on Sc70Menu. Nothing checks the push toggle, _toggleObjects2. The likely cause is that the push choice is probably not saved, or not read back when the options scene builds its toggles. I still need to confirm which, since that code lives elsewhere.

I will widen this test rather than write a separate one. A restart through TestHost.restart() is what a player does, and the BGM and push checks share the same setup. The test should tap _toggleObjects2 along with BGM, then after the restart assert it shows off. It must still assert that _toggleObjects1 stays on, so that persisting push does not disturb its neighbour. The back navigation to Sc70Menu should still pass.